The vertical profile form has several local variables with meaningless names such as num, num1 and num2. They sit in the tap-to-target handler, the zoom change routine and the render timing method. Anyone reading or maintaining these methods has to trace each value back to its source to learn what it holds. The comments already explain the intent, but the names don't match them. Give these locals descriptive names that say what they hold, and change nothing about the form's behaviour: where a tap lands, when the zoom click plays, and what timing gets reported.

In OnProfileClick, num is the tap's X position relative to the profile canvas, minus the projection's padding. It is divided by the view width and scaled by the covered distance in nautical miles. In ChangeZoom, num1 holds the zoom index before the setter runs. num2 is a straight copy of num1, and it is compared with the index read back afterwards to decide whether to play the click. In the render timing method, num1 is the starting Environment.TickCount, used to compute elapsed.

Nothing here is broken. The problem is readability. The comments talk about "tap X relative to the canvas" and about the setter possibly clamping the index, but the variables carry no such meaning. I'll rename them to tapX, oldZoomIndex/previousZoomIndex, and startTicks. I'm keeping the redundant copy in ChangeZoom and only naming it, rather than folding it away. That keeps this a pure rename with no change in evaluation order. The copy is taken before ZoomIndex is read back, so the comparison against the possibly clamped value works exactly as before. Collapsing it would be harmless, but a rename-only change is easier to review and carries no risk.

Each variable is local to its method, so the renames affect nothing else. They must not collide with existing names: elapsed, zoomIndex, distance and viewSize are already in use, and the new names differ from all of them. Every use has to be updated, including the distance expression and the comparison in ChangeZoom. The arithmetic stays identical. A tap inside the left padding still produces a negative distance behind ownship. The click still stays silent when the index is clamped at a limit.

A test only needs to pin down unchanged behaviour. A tap at 300 px in a 600 px view covering 40 NM should still give 20 NM ahead. A zoom change at a limit should still produce no click.